Saving the UI language preference writes the file in place. If the write is interrupted, or another packager process reads the file at that moment, the reader can see a half-written or empty file, and the chosen language is lost. The job history already avoids this by writing through a temporary file. Language preference saves should be all-or-nothing in the same way. The state-file writes should share one approach rather than each store doing its own. The language list also does not need to be public.

Today WritePreference validates the code with Supported, creates the folder that holds the path, and calls File.WriteAllText on the preference file directly. That overwrites in place, so a concurrent ReadPreference can hit a truncated file. It then either gets a JsonException, which makes it return null, or sees no language. PackagerJobHistory.Save avoids this with its own temporary file and File.Move. The credential profile store has a WriteFile helper and its own JsonSerializerOptions as well. I'm moving the write into PackagerLocalState.ReplaceFile and having every store call it. That is better than copying the job-history pattern into this class as a third variant.

ReplaceFile creates the folder from the full path, so it does what WritePreference did before. It writes a uniquely named temporary file in that same folder and moves it over the target, so the move is a rename within one folder. WritePreference becomes a one-line call that serializes { language = Supported(languageCode) }. Validation still happens before anything touches disk, so an unsupported code throws ArgumentException and leaves the existing file alone.

While I'm here, ReadPreference and Supported both do the same case-insensitive search over Languages. I'll fold that into a private Known helper that returns the canonical code or null. Languages drops from a public IReadOnlyList property to a private array. Anything outside this class that reads PackagerLanguage.Languages, such as a language picker in the UI, probably needs a look. Tests should check three things. A round trip of "ES" or "zh-hans" writes and reads back the canonical "es" or "zh-Hans". An unknown code throws and leaves the existing file unchanged. No temporary file is left in the folder after a save.